Reports with vertical bands look wrong in the design view. Today every band is stacked top to bottom under its own full-width caption, as if it were an ordinary horizontal band. Vertical bands ought to sit side by side in a single row and scroll horizontally with the report's vertical-band scroll bar. Cross-band controls are also placed wrongly: they ought to span from their start point to their end point instead of being placed relative to one band. Without these fixes, reports that use vertical bands cannot be laid out or edited faithfully in the designer.

At present the layout loop in the frame walks report.Bands and handles every band the same way. It takes a full-width caption rectangle at the current top, advances top by CaptionHeight, then takes a band rectangle that is bandWidth wide at left + leftMargin and advances top by the band's scaled height. GetContentSize follows the same model and adds CaptionHeight plus the expanded height for every band. GetControlClientBounds always resolves through the control's Band. That is wrong for an XRCrossBandControl, which has a StartBand and an EndBand rather than living in one band.

My plan is to special-case VerticalBand inside the same loop. When I meet the first vertical band of a run, I begin a running horizontal cursor at left + leftMargin. I build a VerticalBandViewInfo with its own caption (a helper in the partial class does this and subtracts the scroll service's offset for that band). I advance the cursor by the info's BandWidth and keep the largest BandBoundsF.Bottom seen so far. When the first non-vertical band after the run arrives, I reset the cursor and move top down to that maximum bottom, so ordinary bands continue below the row. Nullable verticalLeft serves to mark "inside a run". That keeps the change local and avoids a second pass over the bands. I have to compute the band height before the branch, because both paths need it.

GetContentSize has to agree with this layout. Vertical bands add their caption plus height only once, as a maximum across all of them, and not as a sum. This computes a single maximum over every vertical band, which is correct as long as there is only one run. That is probably the normal case, but it is worth checking. Collapsed bands still count their caption and use zero height.

Other things have to follow. The refresh path calls UpdateVerticalBandScrolling after setting AutoScrollMinSize, so the scroll service recomputes its values and bounds for the new layout. The frame panel must paint a VerticalBandViewInfo through the vertical-band painter and not fill a white rectangle. GetControlClientBounds routes cross-band controls to a helper that maps the start and end points through their own bands. That helper returns an empty rectangle if either band is missing or has no view info.

Tests should pin down several things. Two vertical bands should lie side by side, with the second one's left equal to the first one's left plus its width, and a following detail band should start at the tallest vertical band's bottom. GetContentSize should grow by the maximum vertical height and not by the sum. A scroll offset should shift vertical bands left. A cross-band control between two bands should get bounds from its start point to its end point plus its scaled width. A cross-band control with a null end band should yield an empty rectangle.